When a sales goal has no country region and no state, the report still adds a region filter built from empty values, so it most likely drops nearly every row instead of applying no filter. When a country region is chosen, the filter should match that region by its ID. Both cases should return the sales the goal actually covers.

Today the method builds its region filter in three branches. When RegiaoPais has a value, it compares d.Regiao with that value as text, or d.Uf with the {0} parameter. When only RegiaoUF is set, it compares d.Regiao with an empty string, or d.Uf with the state. In the final else branch it appends the same clause using the null RegiaoPais, which formats to an empty string, while uf stays empty. That leaves "d.Regiao = '' or d.Uf = ''", so a goal with no region and no state keeps only rows with blank values instead of all of them. The region comparison itself is also probably wrong: RegiaoPais should be compared with the ID of the joined Regiao row (alias e), not with d.Regiao.

I will compare against e.ID in both branches that use RegiaoPais. The fallback becomes "else if (meta.RegiaoPais.HasValue)", so no clause is added when neither value is set. The state-only branch stays as it is. I still need to check that the SQL built above really joins Regiao as e, or the query will fail. uf keeps its empty default, so the {0} parameter is still passed on every branch. Tests should show that a goal with no region and no state returns every row, and that a region-only goal returns exactly that region's rows.